The panel installation code compares and assigns the device `Ativo` status as the bare number 0 for the inactive state. Other places in the same code already use the named status for Pendente. The raw literals hide which state is meant and can drift from the named statuses. The status checks and assignments in the install flow should read as named states, with no change in behaviour.

Under the lock on `AtivacaoPainel.Instance()`, the install handler refuses with `PainelJaAtivo` when `ValidaInstalacao` succeeds. It also refuses when the command targets the already-installed device and that device's `Ativo` is not 0. Further down, the replaced device gets `Ativo = 0`, and the new device is set from `TipoStatusPainelInstalado.Pendente`. So one status field mixes magic numbers and enum casts within a few lines. I want every use to go through `TipoStatusPainelInstalado`. Using `Inativo` for both the comparison and the assignment keeps the "not inactive" test and the "switch off" write tied to the same value.

This only holds if `Inativo` is 0. I'll check the enum before relying on that; otherwise both the check and the stored value would silently change. The sibling handlers get the same treatment: the one that marks a `DispositivosTerminal` inactive and the deactivation command that also stamps `DataAtualizacaoStatus`. So does the installer listing's `Ativo != 2` filter, which has to become `Pendente`, so that value needs checking too. A test should pin down that reinstalling an active device is still refused, that an inactive one is accepted, and that the old device ends up stored with the same value as before.